The client tests' doc comments tag each test class by job number, such as "Job 4", "Jobs 5 and 50" or "Jobs 36-38". A reader who doesn't know that numbering gets nothing from these tags, and some are already confusing, like "Jobs 24 and 20" or "Job 4's mistake". Every summary should name the feature it covers: PVE chapters, the PVE fight, shops, the tower, the guild and so on. The rest of each description should stay as it is, so the comments read on their own without an outside list.

Right now the XML summaries on these test classes start with job references. PVEJobTests says "Jobs 4 and 5", PVEChapterJobTests says "Job 4", and PVEFightJobTests says "Job 5". FightEndShowsTheResultAndTheLootCards says "Jobs 5 and 50", and PVESweepWithoutTicketsTests says "Job 4's mistake". The shop, tower and guild test files do the same thing. Those numbers point to a list the code doesn't hold, so each comment partly leans on something outside the file. Most of the summaries already name their subject right after the number, and that name is what a reader actually needs.

The plan is to drop the number and keep the description word for word. Where the number was the only subject, I put in the feature name. "Jobs 5 and 50 past the fight's scene" becomes "The PVE fight past the fight's scene". "Job 4's mistake" becomes "PVE chapters:", so that summary still says what area the refused sweep belongs to. I'm not considering a table that maps numbers to features. That would keep the dependence on the numbering, and the point is for each summary to stand alone. Some comments combined two jobs. "Jobs 24 and 20" covered both the tower and the artifact building, and the remaining text already mentions both, so I can simply remove the prefix there.

The same cleanup goes across the shop, tower and guild test files and the other test files that use the tags, so no "Job N" is left anywhere. This only touches comments. Class names, fixtures, [Collection("client")] attributes and test bodies stay exactly as they are, so no new test is needed. The existing suites should build and pass unchanged. A quick search for "Job " in summaries afterward will confirm none are left.